Some local variable names in the flight email controller are cryptic or misleading, and they slow down anyone reading or maintaining it. Examples are `dt` for a parsed transit duration, `actionPDf` for the name of the PDF view, and `arlData` for an airline lookup record. A sibling controller has the same problem in its hotel-search URL builder. I want these locals renamed so each name says what the value holds. Behaviour must not change: the same transit-time conversion, the same view chosen per language, and the same airline name and logo filled onto segments.

In the flight segment loop, the controller parses `segment.TransitTime` as a `TimeSpan` into a variable called `dt`. It then writes back the whole minutes as an int. `dt` reads like a date or a delta, not a transit duration, so I'll call it `transitSpan` to sit beside the existing `transitTime`. Further down, `actionPDf` holds the partial view name passed to `PartialViewAsPdf`. That is "SOLMEREXFlight", or "SOLMEREXFlightAR" when the lower-cased language is "ar". The name is both misleading, because it is not an action, and oddly cased, so `pdfViewName` fits better. In the segment enrichment loop, `arlData` is the `AirlineDatas` row matched on airline code. `airlineData` is the obvious name for it.

This is a pure rename of locals, so I need no structural change. I'm deliberately not touching the surrounding logic: the empty catch, the `Pax[0]` access, and the duplicated `PartialViewAsPdf` blocks in the two ticket-number branches. Folding those blocks together or reworking the error handling would mix behaviour risk into a readability change. Each rename must cover every use. `pdfViewName` in particular is read in both PDF branches and reassigned in the Arabic check. If I miss one use, the build fails rather than changing behaviour silently, which is reassuring.

The companion change gets the same treatment in `GenerateHotelSearchURLFlights`. There, names like `nextLeg`, `nextArrivalCity` and `hotelURLOrigin` become `lastFlight`, `cityCode`, `hotelSearchURL` and similar. The order of the URL segments and their literal values stay identical: city, check-in, check-out, "KW", "2-0", "KWD", then the `searchID` query parameter.

Existing tests, if any, should pass untouched. To pin the behaviour down, I'd check three things. An "ar" language request should still render the Arabic view. Transit times such as a parseable duration string should still become whole minutes, and unparseable ones should be skipped. Airline name and logo should still be filled from the lookup, with the `else` branch unchanged. For the hotel URL, a fixed arrival city and date should produce the same path string apart from the random search ID.